The search app's tests for starting content only cover a USB photo: a matching image gets a row and opens in the photo player. Nothing checks that a matching USB video opens in the video player or that a matching USB song opens in the music player. Several other jobs the app does also have no tests. These are art and ambient items, web results, TV Plus movies, and downloading recommended posters. Coverage should confirm each USB media type opens in the right player, and leave room to add the other cases without duplicating the host setup.

The USB test in SearchAllTests currently mounts a drive with two images, network.jpg and holiday.jpg. Only network.jpg matches the keyword. The test asserts exactly one USBThumbView line in the dump. It then presses Down five times and Return, and expects the photo player launch with that file's content_path. Video (mediaType 3) and music (mediaType 5) files go through different launch paths, and none of those paths are exercised.

I add network.mp4 and netsong.mp3 to the same drive, so three files match the keyword. holiday.jpg still does not match. The single-row assertion becomes a count of exactly three USBThumbView lines. Counting over the split lines needs System.Linq, and I still need to check that the file's usings cover it. After the first Return, I press Down and Return twice more, so each of the three rows gets opened. I then assert three launches: the video player with the mp4's content_path, the photo player with the jpg's path, and the mycontents app with deeplink_type=music_player and the mp3 as music_info. The launch assertions are substring checks on the output, so they do not depend on which row opens first. The real risk is that focus stays on the row list after each launch, so that Down actually moves to the next file. The three expected launches are what pin that down.

The other missing cases need the same Collection("Host") fixture and the same helpers: Run, Search, Data, the stub server and the captured log. Copying all of that into a second class would duplicate the setup. Making SearchAllTests partial lets a second file add tests that share it. Each of those tests needs to point the stub server at a different data folder. They do that by disposing the current server and starting a new one, so the server field probably must not be readonly, which I need to check.

The new tests should cover four things. Art and ambient items should launch the art app with their payloads. A web result should open the browser. A TV Plus movie should open the tv-viewer on its channel and close the search layer. A recommended poster should be fetched from the server and its download should finish.